When an action in this API controller hits an unexpected exception, the 500 response sends the client the full exception text, including stack trace and internal details, inside the error messages. Clients should get a short, generic server-error message instead. The status code and response shape should stay the same. Internal implementation details should not reach API consumers, and front ends should not have to deal with raw .NET exception dumps.

Each of the five action methods in this controller ends with a catch on Exception. The catch sets `_response.IsExitoso` to false, fills `_response.ErrorMenssages` with a single-element list holding `e.ToString()` or `ex.ToString()`, sets `statusCode` to `InternalServerError`, and returns `StatusCode(500, _response)`. `ToString()` on an exception produces the type, message, inner exceptions and stack trace, so all of that goes straight into the JSON body. I'll replace the list contents in every one of those catches with a fixed Spanish string, "Error interno del servidor.", to match the language of the existing response fields. Everything else in each catch stays as it is, so callers still see the same flag, status and list structure. I'm not using `e.Message` instead, because the message alone can still carry database or provider details.

After this, the caught exception is no longer used anywhere in these handlers, and the compiler may warn about the unused variable. More importantly, the diagnostic detail is no longer recorded by this code at all. I still need to check whether a logger is already injected into the controller, or whether middleware records unhandled failures. A test should force a repository call to throw and check three things: the response is 500, `IsExitoso` is false, and `ErrorMenssages` contains exactly the generic string with no exception text.